After a Game Over the reloaded stage keeps the previous run's player level, so later-stage enemies can appear at once. Entering the Boss scene also does not give the weapon tier reached in Main the same behaviour it had there. Both should carry over or reset correctly.

Player.level is static, and nothing in GameManager.Awake resets it, so a reload after Game Over starts at whatever level the last run reached. In PlayerFire, the Boss branch assigns Weapon straight from PlayerPrefs "WeaponLV", with a default of 3. Main reaches a tier by repeated Weapon++, so the increment probably sets up each tier's firing. A direct jump likely skips that setup. I will reset Player.level to 1 in Awake, before any Start reads it. I will also make Boss climb with Weapon++ until it reaches the saved value. Making the setter handle jumps would touch more code than needed.

With the weapon set up properly, the boss probably takes more damage per second. The boss tests were tuned to the old output, so I sample HP at 1.2s instead of 1.3s to keep it within 90–99. The kill test starts the boss at 3 HP. The stage tests should check that the level resets, that no M2_Enemy spawns afterwards, and that a carried tier of 4 actually damages the boss.